The success factory on DtoStatus is spelled "Successed", a misspelling of "Succeeded". The name sits in the public API, and every account-manager path (register, login, OTP login, token renewal, logout, WhoAmI and others) calls it. The misspelling makes the code look careless and is easy to mistype. I want the method to read `DtoStatus.Succeeded` everywhere, with the same behaviour and the same optional result argument, so callers can use the correctly spelled name.

Today `DtoStatus.Successed(dynamic result = null)` builds a DtoStatus with `EStatus.Success` and attaches the optional result. In this identity account manager, Register returns it with the created user, Login and LoginOTP return it with the `DtoAuthResult`, and RenewJwt calls it with no argument and then chains `AddResult(ParameterUserToken, authRes.AccessToken)`. The only problem is the name. I'm renaming the method itself instead of adding a correctly spelled alias. An alias would leave two entry points that mean the same thing, and the misspelling would keep spreading through new code.

The rename is mechanical, but it breaks compilation for every caller. So the declaration in DtoStatus and each call site in the other account managers have to change together, including the base class's Logout, WhoAmI, GetFlowToken, Register and delete paths, plus the sibling manager's Login and RenewJwt. I still need to search the whole solution, including tests and any consumers outside these files, for leftover `Successed` references, because anything missed won't build. The arguments and the chained `AddResult` calls stay as they are, so returned statuses don't change. A test only needs to confirm that `Succeeded()` and `Succeeded(x)` produce a Success status carrying the given result.